In alienMM's death handling, the glass-explosion sound is held in a local named ssfx, which says nothing about which clip it plays. It sits beside a clearly named man_laugh sound, so the code is harder to read. The variable should be named for its sound, with no change in behavior.

When the alien dies, the handler calls mm.ins() and spawns explo1. It then builds an OTSound for "exploGlass", idles it and pans it to -0.5. Only when the "mSFX" PlayerPref isn't 1 does it call PlayClone on that sound and go on to set up man_laugh. The local for the glass sound is ssfx, a generic abbreviation. Next to man_laugh, it hides which clip it refers to. I'll rename it glassSound and update every use: the Idle and Pan calls and the PlayClone inside the mute check.

This is a pure rename within the method. The constructor argument, pan value, mute condition and order of calls stay exactly as they are, so the muted and unmuted paths behave the same. Nothing outside the method should depend on a local's name, but I still need to check that no other variable in the same scope is already called glassSound. No new test is needed beyond confirming the script still compiles and both clips still play when sound is on.